The Stop Man character ignores the keyboard entirely: holding left or right does not move him, and the jump and stop keys do nothing, so no level can be played. Running, jumping and stopping (freezing the current man) should all respond to their keys, with right moving him right and left moving him left.

Unity never calls the movement step because it is named FixedUpdate2, so none of the speed, gravity or displacement logic runs. It would also send the man the wrong way, since x is built as speedLeft minus speedRight. Renaming it to FixedUpdate and using speedRight minus speedLeft fixes both, and I'll correct the comment's example to give -2. Held keys read through GetKey are fine inside the fixed step. One-shot presses are not: GetKeyDown is true for only one rendered frame, and a frame can run zero or several fixed steps, so a press can be missed or seen twice.

So I'll catch jumpKey and stopKey in a new Update, setting jumpIsPressed and calling Freeze() directly. I still need to check that the fixed step clears jumpIsPressed after using it. PlatformerController.IsMoving compares speedLeft and speedRight, so the sign flip doesn't affect it. Tests should check that holding D moves x positive, W lifts the man, and Space freezes him and spawns the next man.